The integration test classes for IntegracaoAPIService still carry labels like I9–I14, I15–I17 and I1–I8. They appear in test method names, in class summaries, and in a cross-reference such as "(I1)" inside a doc comment. These labels come from some enumeration of the service's jobs that the tests do not define or explain. A reader of a test report or of the code cannot tell what "I12" means, and the labels will go stale if jobs are added or regrouped. Every method name and summary should describe its behaviour in words only, with no numbered codes.

The CSV export tests in this file are named I9_ through I14_, each followed by a Portuguese description of what the export covers. The class summary says the class tests "the CSV exports of IntegracaoAPIService (I9-I14)". The sibling classes do the same. The write-job tests use I15–I17, and one summary refers to "(I1)" and "(I15, in the envelope)". The JSON read tests use I1–I8, including combined prefixes such as I1_I2_ and I3_I4_.

The numbers themselves are the problem. Nothing in these test files defines what I9 or I16 stands for. A reader has to already know an outside numbering of the service's endpoints to get any value from them. They also drift. In the write-job class, the I17 test already sits before the I16 test, so the ordering they suggest does not hold even now. The descriptive part of each name already says what the test pins down, for example lancamentos_contabeis_por_partida_e_do_periodo. The prefix adds nothing a reader can use.

I considered keeping the codes and explaining them somewhere, either with a mapping comment or a trait attribute per test. That keeps an index nobody maintains, and I'd rather not. I also considered renaming the tests more broadly, but the existing descriptive suffixes are good and consistent across the three classes. So the smallest honest fix is to drop the prefix and leave the rest of each name untouched. In the summaries I remove the parenthesised ranges. Where a comment referred to a job by number, I describe the job in words, for example "an unknown session" and "an invoice body that is no JSON".

I need to check two edge cases. First, after stripping the prefixes, two methods in the same class must not end up with the same name. They are all distinct here and in the sibling classes. The combined prefixes like I1_I2_ lose both codes at once. Second, a name that now starts with a lowercase letter is fine in C# and xUnit. The existing Token_desconhecido_recusado_em_cada_tipo_de_resposta already mixes styles, so I leave casing alone rather than restyle everything.

This touches all three integration classes and any other test files that use the I-codes, probably including the remaining read tests further down the JSON class. I should search the test project for the pattern "I" followed by digits in method names and comments. That includes any filter strings in build scripts or CI configuration that select tests by name, because a filter on I9_ would silently match nothing after the rename. That still needs a look.

No behaviour changes here. The test bodies, fixtures and assertions stay exactly as they are. What needs confirming is that the suite still discovers and runs the same number of tests under the IntegracaoAPI collection, and that each one still passes against TESTE_INTEGRACAO_API. The only observable difference should be the display names in the test report.